The job test classes each carry their own copies of the same small helpers. These cover counting an item in the bag, reading the last saved inventory string, counting sent requests, building a save with a few changed keys, making GSData, and walking the player into or out of a trigger by sending OnTriggerEnter or OnTriggerExit by hand. The copies differ slightly in name and signature. In the crafting jobs tests, for example, the save reader is hard-wired to SAVEINV. These helpers should live in one shared place that every test class uses, so the tests read alike and a fix only has to be made once.

The crafting jobs test class has private helpers today. Bag(item) calls Inventory_Script.Instance.countResource, and Saved() always reads the SAVEINV attribute of the last SAVEINV request through World.LastSent. Its Enter(building, save) helper and the tool-menu test both send OnTriggerEnter, and in one place OnTriggerExit, to RoomScene.PlayerObject with the building's Collider. The room/item tests and the progress/market tests each define their own Bag and Data, and between them Saved (or an inline LastSent("SAVEINV") expression), Sent, Save and Enter/Exit. Some of these have different shapes. The room/item version of Saved takes a key, and its Enter sends the message to Player.instance instead of RoomScene.PlayerObject.

The cause is only growth: each section's test file picked up what it needed. The World static class already holds the scene-setup entry points, Map, Room and LastSent. It is the natural home for these helpers because every test file already calls it. I'm adding Sent(eventKey) and Saved(key) to World along with the other shared helpers. The crafting file then pulls them in with `using static World;`, so calls stay unqualified: Bag("Flint"), Saved("SAVEINV").

I'm keeping the key parameter on Saved instead of the crafting file's zero-argument form. The room/item tests also read SAVEEQUIP and SAVESTO, and one helper has to serve all three. Every crafting assertion therefore becomes Saved("SAVEINV"), including the `string saved = Saved();` snapshot in the dough test. Trailing-semicolon handling stays at the call site with TrimEnd(';'), because some assertions compare exact strings and others use Contains.

For entering and leaving triggers, I replace the explicit SendMessage calls with World.Enter and World.Exit taking the GameObject. That includes the crafting Enter helper and the knapping site in the tool-menu test. One detail needs care. The crafting file sent to RoomScene.PlayerObject, while the room/item helper sent to Player.instance. The shared version has to target the object whose OnTriggerEnter and OnTriggerExit handlers actually open the building panels. Those two are probably the same object in the room scene, but I should check before settling on one. The `_intBtn.activeSelf` assertion right after entering will catch a wrong target at once. I'll also confirm that each building GameObject in RoomScene.Buildings carries its Collider on the root, since the helper now looks the Collider up itself.

The crafting file keeps its own Save(bag, levels), Start, Child, Event and SkillExp. Those are specific to these tests. Unqualified calls to Save inside this class resolve to the class's own overload before the static import, so the shared Save does not clash with it. World.Room(save) and World.LastSent("UPDBUI") stay qualified, which is harmless. The other test files lose their private Data, Save, Gsm, Bag and Saved copies in the same way, and World gains the usings for Dictionary and GSData that these helpers need.

Nothing about game behaviour changes, so the tests themselves are the check. Every existing assertion should pass unchanged in meaning. That covers bag counts, the exact SAVEINV strings such as "Oak Wood,1;Fire Plow,1", the UPDBUI data, skill exp, and the panel opening on enter and closing on exit. If the SAVEINV-dependent assertions in the crafting, market and G04 tests still hold, the shared Saved reads the same attribute as before. If the tool-menu test still sees the knapping panel close after Exit, the shared trigger helpers reach the right handler.